Reprinting the last receipt does nothing when that receipt was a sales basket or a VIP top-up (VipSz) slip. Today only notice orders are handled. Reprint should also reproduce basket and VIP top-up receipts, including the customer's current account balance, so staff can give customers a duplicate.

The reprint routine checks the runtime type of _lastPrintObject. For a noticeorder.model.NoticeOrder it calls PrintOrder with false, which is probably a "not first print" flag. Any other type falls through silently, so a Basket or vip.model.VipSz that was printed last cannot be reprinted. PrintBasket and PrintVipSz already exist and take an account balance plus the same flag. I am extending the type chain with two more branches rather than caching the balance from the original print. That keeps the existing pattern, and it also means each reprint fetches the balance fresh via vip.service.VipService.SelectAccountBalance using the object's VipId.

One consequence is that the balance on the duplicate is the current balance, not necessarily the balance at the original sale. That is acceptable, but it should be noted. I still need to check how SelectAccountBalance behaves when VipId is empty for a non-member basket. If it throws, the existing catch block handles it, but the reprint would then fail. A test should store each type as the last printed object, trigger a reprint, and assert that the matching print method runs with false.